When nothing identifies a window, prompts and dialogs parented through the active-window helper can land on the wrong window. With no active form, the helper falls back to the process main window instead of Outlook's explorer. Separately, marking a received secure mail with the lock icon rewrites and saves the item every time, even when it already carries the lock icon. The icon should be set only when it actually changes, and the caller should be told whether it did.

GetActiveWindowHandle resolves explorers, inspectors, wrappers and forms through IOleWindow. In the default case it returns Form.ActiveForm's handle, or else Process.GetCurrentProcess().MainWindowHandle. Inside Outlook, that main window need not be the explorer the user is looking at, so dialogs may get the wrong owner. I will keep the active form first. When there is none, I will ask AddinModule.CurrentInstance?.OutlookApp?.ActiveExplorer() and pass the result back through GetActiveWindowHandle, so the existing OLE path gets the hwnd. The process main window stays as the last fallback, for when there is no add-in instance or no explorer. The null-conditionals matter because this helper can run before the add-in is wired up.

SetMailItemIconToLock always writes PR_ICON_INDEX (0x10800003) and calls Save, and returns true unless something throws. Saving an unchanged item is wasted work and marks it modified. I will read the property first with GetProperties rather than GetProperty. GetProperties hands back an error code in the array slot for a missing property instead of throwing, so only an int equal to LockIcon counts as already set. In that case the method returns false, and the summary will say true means the icon was changed. Callers that read the return value as plain success still need a look. A test should send a secure mail and confirm that the recipient's Inbox copy ends up with icon index 272.